The data access layer for the CRMov4 transaction no longer matches the database it runs against. Some lookups name the wrong table or the wrong letter case. Text columns that now hold long values are still read as short varchar. The movement date CRMovDta is still bound and read as a plain date, so any time part is lost. Several single-row existence and lookup queries also sort their results for no reason. The cursors should agree with the current schema and data types so that reads, writes and referential checks return correct data on every collation.

Today the cursor table for this transaction has drifted from the schema in several places. C8 checks the parent movement with a SELECT against [crmov]. The related transactions in this change now point that same lookup at [CRMov1], so this one has to follow. T005R7 names [crmov4] in lower case while T005R5, T005R9 and the write cursors use [CRMov4]. On a case-sensitive collation that alone can make the lookup fail. T005R27 reads CRMov4Q_En from [crmov4], and it needs to read from [crmove] instead. I still need to confirm that crmove actually carries that column before I rely on it.

The foreign-key and existence probes are C0, C7, C8, T005R27, C23, C24 and C25. Each one filters on equality and only asks whether a row exists or fetches one value. All of them carry an ORDER BY over the full key. Sorting adds nothing to those queries. The ORDER BY in C7 is also odd, because it names [CRMovSeq] and [CRMov2Seq] while the filter is on CMEmpCod and CRMov2CodC. I am dropping the ORDER BY from these probes and leaving it on the real fetch and navigation cursors. Those are T005R5, T005R6, T005R7, C5, T005R9, T005R12, T005R13, T005R14 and T005R31, and their ordering matters for paging and for choosing the next record. The sibling transactions get the same cleanup in T00614, T00615, T005Z2, T005Z5 and T005Z6, so the behaviour stays consistent across the family.

The type changes come from the attribute definitions. In another transaction, the VarChar parameters CRMovEPrg, CRMovEIdx, CRMovEObs and CRMovEUsu grow to 2097152, which is long-varchar territory. In this file, two text result readers also have to switch from getVarchar to getLongVarchar. That applies to the first column of the cursor at case 4 (T005R7, which returns CRMov4FasD and CRMov4Fas_) and to column 14 of the row read at the later case. I am leaving the wasNull checks that follow each read in place, because null handling does not change.

CRMovDta also changes from date to datetime. The cursor at case 25 reads short, short, DateTime, int, long, int, which is the CMEmpCod, CMFilCod, CRMovDta, CRMovSeq, CEProCod, CRMov4Ite key. Its third column now has to come through getGXDateTime instead of getGXDate. The matching parameter binding has to use SetParameterDatetime, or the time part is truncated on the way in and the key lookup misses rows. I still need to check whether other cases bind or read CRMovDta and need the same treatment. The parameter declarations already use SqlDbType.DateTime, but I will check that as well.

Hand-editing only some of these spots would leave the cursor text, the parameter arrays and the readers out of step. So I am treating the whole cursor set as one unit that must agree with the model. The other transactions that touch CRMov2, crmove and crmov2codc need the same adjustments, and some of them are part of this change.

A test should cover several things. It should store a CRMovDta value with a non-midnight time and read it back through the case-25 cursor with the time intact. It should write a CRMov4FasD or CRMovEObs value longer than 255 characters and read it back in full. It should run the C8 parent check on a case-sensitive collation and confirm it finds the CRMov1 row. Finally, it should check that the existence probes still report present and absent correctly without their ORDER BY.